Importing a scanned document with OCR has three problems. The image file stays open and locked after it is read unless a certain flag is set. OCR values never find their matching field IDs. Writing the results into the add-field grid fails when the OCR work runs off the UI thread. Imports should release the file and fill the grid reliably.

Right now the method opens a FileStream, wraps it in a BinaryReader and reads iLen bytes into imageData. It closes br and fs only inside the myFlag branch, so when myFlag is false the handle leaks and the image stays locked for later moves or deletes. I close the reader and the stream right after ReadBytes, every time. The myFlag branch is left doing what its reworded comment describes (probably a forced collection). Its repeated Close calls are harmless on already-closed objects. A using block would be neater, but an explicit close is the smallest change.

The field lookup compares FieldID[j].ToString() with fieldId through Equals. That only succeeds when fieldId is already a string, and it probably is not, so fieldIndex is never set. Comparing against fieldId.ToString() compares the two as strings.

Last, the loop that writes OCRFieldsValues into column 2 of rgv_addField probably runs on a worker thread. I wrap it in this.Invoke so the grid is touched on the UI thread. Invoke needs the control's handle to exist. Tests should check that the file can be deleted after import, that fields match, and that the grid fills from a background call.